The MessageType enum only knows Online, SEARCH and IGNOREMESSAGE. Code that handles outside-interface (LCS) requests and the messages they return needs more values to name request kinds and message kinds such as errors, overridable errors, information, confirmations and overrides. Today those cases cannot be expressed with the enum.

Right now MessageType holds only Online, SEARCH and IGNOREMESSAGE, and its summary describes it only as the message type of an LCS request. Callers that deal with the replies from the outside interface want to tag a message as an error, an overridable error, an info message, a confirmation or an override. They also want to name request kinds such as REQUEST, RIN and WS. None of these exist yet. This fits the wider rework of AppError, which already carries overridable, error and info flags, so the message categories need names. Extending the existing enum is the simplest fit, and it is better than adding a second enum or using string constants. The summary should now say the enum covers the messages a request returns as well.

The member names have to match what callers already spell, including the mixed casing. So I keep both OVERRIDE and Override, both Error and ERROR_OVERRIDABLE, and the odd EROORMESSAGE. The reason is probably that names are compared or parsed as text, for example with Enum.Parse or ToString. Renaming them would break those matches, and their origin is unclear. I append the new members after IGNOREMESSAGE so the existing ordinals stay the same, in case anything stores or casts the numeric values; that still needs a look. A test should check that the existing members keep their ordinals and that the new names parse exactly as spelled.